In DoDataExchange, the test of whether the dialog is in the bit group is written out three times, each comparing Group with the "guibitdevice" literal. I want that decision made once, so the table, the DB prefix and the address pattern always agree. Behaviour must not change.

Right now DoDataExchange compares Group with "guibitdevice" three times. The first picks the table: m_TblBit or m_Tbl. The second picks the prefix: DB_X_PREFIX or DB_W_PREFIX. The third decides whether RDX and DB addresses use the bit pattern ^\d{1,5}\.([0-2]?\d|3[01])$ or the plain ^\d{1,5}$. If one copy of the literal gets mistyped or edited alone, the dialog could read bit addresses from the word table, or accept a dotted bit number with the word prefix. I'll compute a single local boolean at the top of the method and use it for all three choices. A shared class-level property or constant would also work. A local is enough here, because Group probably doesn't change during one call. Other places in the class that compare Group still need a look.

A test should confirm the behaviour is unchanged. In the bit group with RDX or DB, "12.31" should pass and "12.32" should fail, and the bit table and X prefix should be used. In the word group, "12.5" should be rejected, and the word table and W prefix should be used.